Several child forms take a Graphics object from their window handle just to read the DPI for font scaling, and never release it. One form also opens a mouse-gesture screen that is never disposed. GDI handles should be released promptly rather than left to finalizers.

In the constructor, right after InitializeComponent, the form computes fontScale as 96 divided by Graphics.FromHwnd(Handle).DpiX. The Graphics instance is a temporary that nobody holds or disposes, so its device context lives until garbage collection. The same pattern appears in other forms, so I will fix it the same way in each. Later in this file a MouseGestureScreen with TopMost set to true is created and also never disposed. I do not yet know whether it is shown modally, and I need to check that.

I am using C# using declarations, not using blocks, to keep the indentation and flow as they are. The catch is scope: the Graphics now lives until the constructor ends. That is harmless, because it only holds a DC. For mgs, though, disposal at the end of the enclosing method is only correct if the screen is shown with ShowDialog and nothing reads it afterward. If it is shown modelessly, it would close too early. I have to confirm how it is shown. A test should show that the scaled font sizes are unchanged, for example at 96 DPI.